The table-button handlers for the lake house basement refer to their sequences through short, meaningless field names such as ux, vc, ts, tp, tq, tt and ko. Other handlers of the same class use different short names for what looks like the same sequence. The accompanying comments use the same short names. As a result, nobody can tell which cutscene or button animation a branch plays without tracing the bindings. Each sequence reference should carry a descriptive scene-variable name, and it should be the same name in every handler and comment. Behaviour must stay exactly as it is.

Today the handlers for table button 10, for the completion callback point_3b224e3b…_After and for point_5117efa9…_In call Play on fields named ux, vc, ts, tp, tq, tt and ko. The comments around them explain the control flow in the same terms: "ux is preferred, vc is a fallback", "the check lives in tp's completion callback", "tt is missing". The logic itself is clear. What stays opaque is which sequence each name holds. It is unclear why these fields carry such names. Nothing in the code hints at their content apart from context, for example tp running after EventArg8 is set to a button mesh.

The bigger problem is consistency across the partial class. The button 6 handler uses ux and vc for the Cordelia path, the button 8 handler uses sy and uz, and the button 2 handler uses uv and va. The button 8 handler plays tl and tm for release and press, while button 10 uses tp and tq. Judging by role, these are probably the same few sequences: the Cordelia look-and-take-figurines pair, the digital button off and on animations, the Erica/Cordelia hand cutscene, and the show-table-off cutscene. Under a scattering of names, a reader cannot confirm that, and a wrong binding in one handler would go unnoticed.

So I am renaming every reference to the descriptive scene-variable name of the sequence it plays. ux becomes sceneVar_LakeHouse_Basement_TalkCordelia_TableButtons_Look, vc becomes ..._TalkCordelia_TakeFigurines, ts becomes ..._TalkEricaCordelia_TableButtons_Hand, tp and tq become ..._WheelTableTop_DigitalButton_Off and _On, tt becomes ..._WheelTableTop_ShowTableOff, and ko becomes ..._TalkErica_SarcophagusHandle_PostCog. The files for buttons 6, 8 and 2 and the point_0570d428 flow (lm to sceneVar_Slider1) get the same treatment, so every handler ends up naming the same field. I could add a comment per field mapping short names to meanings instead. That leaves the duplication in place, though, and the comments would drift. Renaming the reference itself is the only way the code documents itself.

The control flow has to stay byte-for-byte the same in meaning. Each null check stays. Every After callback stays attached to the same Play call: point_1847718d on the Cordelia look sequence, point_3b224e3b on the hand sequence, point_7386099c on the off animation, point_10f413a7 on ShowTableOff, and point_9979b953 on PostCog. The null fallbacks (on sequence and Cordelia take-figurines, each called with Play(null)) stay too. The ordering in the solved branch must also be preserved: ShowTableOff starts, then localVar_TableIsMap is cleared immediately, not after the cutscene. I am also rewriting the comments to use the new names. That makes them long, but a comment that still says "tp" next to code that no longer has tp would be worse.

Collapsing several old names onto one field is only correct if they really held the same sequence. Before merging, I still need to check the field declarations and whatever binds them in the scene, for instance that sy, uv and ux were all assigned the TableButtons_Look sequence. The declarations themselves, and any serialized binding that keys on the field name, also need updating. Otherwise a renamed field comes up null at runtime and silently takes the "null sequence" log path. The other files in the class that still use short names need the same pass.

A test should pin down that nothing changed in behaviour. The class compiles with no remaining short-name references. As Cordelia, pressing button 10 plays TableButtons_Look with its callback, and falls back to TakeFigurines when that is null. As Erica with buttons unlocked, toggling button 10 plays DigitalButton_Off with the combination callback when it was pressed and DigitalButton_On otherwise. With buttons locked, the hand cutscene plays first. A solved combination starts ShowTableOff and clears TableIsMap in the same call. The fields should also resolve to non-null sequences in the scene.